The QSM wrapper in Talrelor.ACQUITY still casts its remote handle with `(IRemoteQSM)iRemoteQSM` at every use: in IsInitializing, SetRole, SetFlowRampRate, SetHighPressureLimit, both SetFlow branches, and where the equilibration control's Remote is assigned. These casts add noise and suggest the handle's type is uncertain. The goal is to drop them so the wrapper reads plainly. Behaviour must stay exactly as it is, including the server-version guards.

Every member that talks to the remote QSM first checks the server version with IsServer150(true) or IsServer160(true), then casts iRemoteQSM to IRemoteQSM before calling it. In SetFlow, the seven-argument overload is called when IsServer160(true) holds, and the five-argument overload otherwise. The casts only compile cleanly without change if iRemoteQSM is already declared as IRemoteQSM, or is implicitly convertible to it. I can't assume that from the equilibration-control getter, which also casts the field before assigning it to qsmEquilControl.Remote. I still need to confirm the field's declared type. If it is something looser, such as object or a base interface, then removing the casts would break the build or pick different overloads, and the right move would be to tighten the field's type instead.

I'm removing the casts at each call site rather than adding a typed helper property, because that keeps the change minimal and leaves no extra member to maintain. The version checks and the else branches stay exactly as they are. The false returns for older servers stay, and so does the two-way SetFlow overload choice. One thing to check is that no extension method or other overload of SetFlow becomes a better match once the static type changes; if the field is already IRemoteQSM, nothing changes. A test should use a mock IRemoteQSM and pin two things down. First, that SetFlow calls the seven-argument form on a 1.60 server and the five-argument form otherwise. Second, that the bool-returning setters return false without calling the remote when IsServer150 fails.